Recording coin and jewel spending when a treasure slot is unlocked forces every call into the analytics helper to cast amounts and balances to unsigned integers. This clutters the code, and a value that does not fit would be reported wrongly without any sign. The amounts and balances should be reported in the game's own numeric type, matching the gain and loss reporting elsewhere.

In TreasureSlotUnlockResult, when oldMoney is greater than GameManager.Money, or oldDiamond is greater than GameManager.Diamond, DCCoin.lost gets the amount lost and the current balance, each cast to uint. The comparison guard keeps the difference positive. The balance has no guard, so a negative or oversized value would wrap quietly instead of being reported as it is. The casts exist only because the reporting helper wants uint.

I am probably changing DCCoin.lost and DCCoin.gain to take the type that Money and Diamond already use. I am not adding checked conversions at each call site, because the same pattern repeats in UpdatePlayerDataResult and in other places. With the new signature the casts can simply be dropped everywhere. A similar redundant cast, the UInt16 argument to DataTableManager.GetString in ServerRequest, goes at the same time. Every other caller of DCCoin still needs a look so that none is left casting to the old type. A test should pin down that an unlock spending gold or jewels reports exactly the difference and the new balance, and that nothing is reported when the balance did not drop.